In FarTint, the season-map lookup and the 3D value-noise blend use variable names that say nothing about what the values are. The clamped column and row that index the season map are called `delta` and `gradient`. The four z-blended corner values are `nw`, `ny`, `nuw` and `nab`, which have no visible pattern. This makes the code hard to review and easy to misread when someone changes the blend order or the lookup. Rename them so each name says what the value is. Behaviour must stay exactly the same.

The tint function clamps `seasonRel + noise / 40f` into 0.01..0.99 and calls the result `delta`. It clamps `climateStr` between half a pixel and 15.5 pixels of the usable map height and calls that `gradient`. Both are then passed to `Pixel(season, u, v)`, whose comment says u runs along the width and v down the height. So the first value is really the season column and the second the season row. Neither is a delta or a gradient, and the existing comments already describe them as a column and a row. Renaming them to `seasonColumn` and `seasonRow` makes the names match those comments and the parameter order of `Pixel`.

In the noise function, each of the four intermediate values blends a pair of lattice samples along z with `sz`. The final expression then mixes them along x with `sx` and along y with `sy`. Reading that expression, `nw` and `ny` sit on the (1 - sy) side and `nuw` and `nab` on the sy side. Within each side, `ny` and `nab` take the sx weight. That gives a clean corner indexing: x bit first, y bit second. I will name them `n00`, `n10`, `n01` and `n11` so the indices line up with the sx and sy weights in the return expression. I considered naming them after which samples they mix (na/ne and so on), but indexing by the axes still to be blended explains the final expression better.

This is a rename only. Every right-hand side and the return formula keep the same operands in the same positions, so no caller or other file needs to change. A test should pin outputs for a few fixed inputs, both for the tint and for the noise. It should also check that the noise stays within 0..1, so that any accidental swap of corners during the rename shows up.